Dummy-data export can leave a DUMMYDATA.xml that looks complete but is not. If something goes wrong partway through writing the worlds, for example a world whose owner cannot be resolved, the export still ends up as a tidy, well-formed document. It just holds fewer worlds than it should. On the next load it parses cleanly, and the missing dummy worlds quietly disappear. A failed export should instead leave a file that cannot pass as a good one, so the problem shows up rather than losing the player's dummy notes without warning.

The export in outputDummyData opens an XmlTextWriter on the turn-sheet path and writes TURNSHEET, then WORLDS, then one WORLD element per dummy world that has not been deleted. Each WORLD holds its TURN, NUMBER, OWNER, an optional ISDUMMYCOMPLETE, and its CONNECTIONS. All of it sits inside a try whose finally calls writer.Close(). As I understand XmlTextWriter, Close auto-completes every element still open before it flushes. So if an exception is thrown inside the loop, say from world.owner().Name or connection.World.Id, the finally still writes closing tags for WORLD, WORLDS and TURNSHEET. The result is a syntactically valid file that ends early.

That is the cause of the silent loss. World.parse, or whatever reads DUMMYDATA.xml back, probably has no way to tell a truncated-but-closed document from a complete one. My fix is to drop the try/finally and call Close only after WriteEndDocument has succeeded. On a failure the exception still propagates as before, but the file is not auto-completed, so a later read should hit malformed XML rather than accept partial data. I considered keeping the finally and adding a completion flag, or deleting the file on failure. Both mean more moving parts in this method, and deleting would leave no file at all, since opening the writer has already overwritten the previous good data.

The cost is that on the failure path the writer and its file handle are not closed here. They stay open until the object is finalized, which could block a retry that writes to the same path. I still need to look at the callers of outputDummyData to see how they handle the exception and whether they should release or clean up the file there. The normal path keeps the same element order and content, including the ISDUMMYCOMPLETE marker whose text the parser ignores.

A test should check two things. First, a successful export still round-trips: the same dummy worlds, turns, owners, completion state and connections come back after reload. Second, when a world's owner or a connection's world is missing, the export throws and the file left behind does not parse as a complete TURNSHEET.